The field scene that the player host builds has no dialogue-event objects. It lacks the Hope statue, Oblivi, the camp event, Dorchi's quest, and Huz's easter egg. Dialogue options that call methods on these objects have nothing to call, so those events cannot be played or tested headlessly. They should exist in the scene and show up once a run has started. Before that they should stay hidden.

Right now this prefab setup builds the ArchAngel and Event_Book objects on the root and wires their window prefabs. None of the dialogue-driven events exist, so calls like HopeStatue.SkillChange or ChargeLucyNeck that the new tests make have no target. These components probably read the party, the try and the stage in their Start. If they started while the scene is built, before PlayData.GameStarted, they would read empty state. So I group the stage's objects under a Stage child, deactivate it, and add a small StageObjects behaviour on the root. In Update it activates Stage once PlayData.GameStarted is true. Deferring activation is simpler than changing each component's Start. Oblivi and CampEvent come from the same Obj helper as the others, are reparented under Stage, and get MyEventObj set. Dorchi_Quest needs its SkAni pointed at a SkeletonAnimation added on the same object. HuzEasterEgg goes on the root rather than the stage, so it does not wait for the run to start.

Tests should pin down that HopeStatue can be found once a run is going. SkillChange should offer two of the member's skills and charge 400 gold. ChargeLucyNeck should add one charge and set Charged. The SkillChanged flag should be set after the swap.